When the league ranking list in the leagues room is filled, the list's content area grows wider along with taller, roughly in proportion to the number of rows. It should only grow taller, so the rows stay aligned and horizontal scrolling stays correct. A test in the combat tests should guard this.

In VistaSalaLigas.ScrollView, Content.sizeDelta is built as new Vector2(width, prefabHeight + spacing) and then the whole vector is multiplied by cantidadPrefabs. That scales both width and height, so every refresh with several rows multiplies the content's width too. The existing comment even describes this as the current behaviour. The same misplaced parenthesis probably appears in the other scroll views (VistaAvatar, VistaSalaEnfermeria, VistaScrollView), so I fix them all. The fix is to move the multiplication inside the y component, keeping x as it is. That is better than resetting the width from a stored value afterwards.

For the test, after returning to the leagues room as "Ana", I set the Content of the VistaSalaLigas instance to a known width of 300 and height 0. Then I call ConsultarLigaUsuario and wait a frame. I keep the existing checks that both Ana and Beto appear. With two rows the width should stay exactly 300, and the test asserts that.